Johnny Outlaw's bullet constructor only accepts whole-number damage. Callers that work out damage as a float, for example from multipliers, cannot pass it without casting it themselves. The constructor should accept a fractional damage value. Stored bullet damage should stay an integer, so the hit logic keeps working unchanged.

Right now the NickTDSBullet constructor takes an int for dam and assigns it directly to Damage. I want the parameter to be a float so callers can pass computed damage without casting. I could change Damage itself to a float, but it probably lives on the Bullet base class and is read by hit and health code across the project. Changing it there would spread much further. Keeping the stored field an int and casting at the one assignment is the smaller step.

The cast truncates toward zero, so 2.9 becomes 2 and anything below 1 becomes 0. That may or may not be the rounding we want, and it's worth a look. Existing int callers still compile, since int converts to float implicitly. I still need to check any NickTDSBullet call sites for other arguments. A test should confirm that a float damage like 3.7 ends up as Damage 3 and that whole-number damage comes through unchanged.